The scene builders each put together the same pieces themselves: the loading screen, the EventSystem object, and text or buttons that show a localized key. The loading screen is built one way as the frontend's prefab and a different way inside the Intro scene. Some scenes even borrow the label helper from the level prefab builder. One shared way of building these common pieces is wanted, so that every scene gets the same structure. This also stops the builders from drifting apart and stops unrelated builders from depending on the level prefabs.

Right now LevelPrefabs owns BuildLoadingScreenPrefab, BuildEventSystem and Label, even though none of these has anything to do with levels. IntroScene calls LevelPrefabs.Label and LevelPrefabs.BuildEventSystem. It also builds its own loading screen by hand: a Canvas, an Image panel, the label and the progress bar. The prefab version is different. It has a Canvas and a CanvasScaler on the root, a plain UI panel with an Image, placement for the progress bar, and a FillRest call. FrontendScene creates the EventSystem inline and uses its own BuildLoadingScreen and KeyButton. FrontendPanels has its own Label and Btn. The result is several slightly different copies of the same thing.

I'll move these into SceneKit, which is already the shared toolkit. It gets Label, KeyButton, EventSystem and LoadingScreen(bool prefab), and the flag only decides between Prefab and UI for the root. Both variants then get the same layout: a panel that is its own Canvas holding the loading text and a Filled progress bar. The Place and FillRest sizing from the old prefab does not come along. I think that's acceptable because this is structure, not layout, but it's worth a quick check. After the helpers leave, I delete them from LevelPrefabs and update every caller. I also need to look through the files not covered here for any remaining LevelPrefabs.Label or LevelPrefabs.BuildEventSystem references. While I'm at it, SceneKit.Set goes away in favor of assigning toggle.group directly.

A test should check that both loading screen variants give LoadingScreen an m_Panel that carries a Canvas and an Image. It should also check that the progress bar image is Filled and that the LoadingText label has an MLTText with the key Title_Loading.